HeroSkinTools and the code that calls it have a lot of throwaway temporaries that are assigned once and then returned or passed straight on. Examples are the default-skin id, the split skin-id string, the fetched skin bean, and a pre-zeroed anim id. This clutter makes simple lookups harder to read. Tidy it up without changing any behaviour.

Several helpers in HeroSkinTools store a value in a local only to return it on the next line. The default skin lookup assigns skinIdList[0] to heroNormalSkinId and returns it. GetSkinConfig stores the result of BeanFactory.getSkinBean in temp and returns temp. The skin-list builder copies temp.t_skinId into str before calling splitToIntArray(';'). In CellOftenHero, animId is set to 0 and then immediately overwritten by GetHeroSkinReadyAnimId. None of these names add meaning the expression doesn't already carry, so I'll inline them.

I'm keeping the structure otherwise intact. The -1 early return and the null guard on temp stay. Caching the split array into heroSkinList before returning it also stays, so result keeps its local name because it is used twice. Evaluation order and the null handling are unchanged, and so is the value passed to heroAnim.Play. Because of that, no new test is really needed. If existing tests cover default skin id and skin-list caching, they should pass as before. Other call sites with the same pattern probably deserve a quick look too.